The FTP client class in GUI.PDFs has a public property misspelled as `Adress`, and callers have to use that spelling. That includes the main window, which passes it to the downloader, and the tests. The main window also has an exception helper misspelled `HandleExecption`. Several catch blocks declare an `ex` variable they never use, which only adds compiler warnings. Local names like `s` and `u` in the download code say nothing about what they hold. Please clean these up so the public API reads correctly and the code is easier to maintain, with no change in behaviour.

The FTP client keeps the server host in a public auto-property named `Adress`. It is set from `Ftp.FTPname` once `CheckConnection` succeeds, and it is concatenated into the "ftp://" URLs for `DownloadData` and for the single-file download routine. Outside this class it is read when the main window starts `downloader.exe` with address, user and password arguments, and a test asserts it is null when the connection is refused. The typo is part of the public surface, so renaming it to `Address` means updating every reference in the same change. Otherwise the build breaks.

I could add `Address` and keep `Adress` as an obsolete forwarder. The only consumers I know of are the main window and the test, and I am updating both, so a compatibility shim would just keep the typo alive. I'm still going to search the rest of the solution for any other `.Adress` use before settling on that. At the same time I'll fix the `HandleExecption` helper in the main window, which is private, so only its own call sites change. I'll also fix the region label `DownloadMethodes`.

The catch blocks in `CheckConnection` and in the file download method catch `Exception ex` and never touch `ex`. Changing them to a bare `catch` keeps exactly the same behaviour. `ret` still becomes false, and the download method still swallows the error silently, but the unused-variable warnings go away. I am deliberately not changing what these handlers do. Adding logging or rethrowing would change behaviour, and that is not what this cleanup is for. In the download routine I'll rename `s` to `url` and `u` to `uri`. The scheme check against `Uri.UriSchemeFtp` and the `FtpWebRequest.Create` call stay as they are. While I'm in the main window, `GetStringFromImage` can return the Base64 conversion directly instead of going through a temporary.

For testing, the existing refused-connection test is the main guard. It should still assert `ftp.Address` is null after construction with bad credentials, and it then checks that no database updates are reported. A passing build plus that test shows the rename is complete and the constructor only assigns the address after a successful check.